Two problems on the main screen. After New, Save still writes silently to the file saved earlier, so that file's conversion gets overwritten by the new one. It should ask for a file name again. Also, double-clicking an entry in the recent-conversions list does nothing. It should bring back that conversion's value, units and result.

The New handler calls AppUtilities.ResetMainScreen, clears the window title and resets DateSource.ChangeTracker. It never clears the file name DateSource holds. So a later Save probably still sees a current file and writes over it without asking. The fix is to call DateSource.SetFileName and SetFileNameWithOutPath with String.Empty inside the New handler, next to the title reset. I would rather do that than change the save path, because New is what ends the link to the old file. I'll keep the ChangeTracker reset after the screen reset, as the comment there requires.

TemplateList has no double-click handler. The back/forward machinery already exists, so I'll handle DoubleClick and call HistoryManager.NavigateToIndex with the index from FindPathIndex for the selected item's text. I'll exit early when nothing is selected, and wrap the call in LockWindowUpdate as the other history handlers do. Tests should cover two cases. After New, Save then reload still gives the first value. Double-clicking the oldest of three entries, at index 2 since the list is newest first, restores its value, its units and "0.5 Inches".